The functions in bravavia.gen.abrt.functions, such as TIRFLGTH, take their step-context parameter as bravavia.gen.vwrt.IRuntimePStepContext. That ties them to the vwrt runtime. Every one of these functions should take the step context from the abrt namespace instead, so they work with abrt callers and stay consistent with each other.

TIRFLGTH.Execute takes rp1, a step context rp2 typed as bravavia.gen.vwrt.IRuntimePStepContext, globdata, inStr and an IntAttr length. Its body sets the function name "TIRFLGTH", checks length and inStr for null, and never uses rp2 in the lines I can see. The only problem is that the parameter type points at the vwrt namespace and not at the functions' own abrt runtime. The fix is to change that one type to bravavia.gen.abrt.IRuntimePStepContext. I keep the attribute types as bravavia.gen.vwrt.types, because the sibling functions keep those too, and I leave the body alone.

The same change has to go into every sibling Execute together: TIRFDSTS, TIRFDTEC, TIRFINDX, TIRFDOW and the others. Wrappers like the one that forwards rp2 to TIRFINDX.Execute only compile if both signatures match. Call sites that pass rp2 probably need a look as well. A build, plus a test that calls TIRFLGTH with an abrt context and checks the length value and the error 130 on null input, should pin this down.